The AR test suite covers only part of what the AR screen does. There is no coverage of the scanning overlay, of how models are placed and dropped when pages change, of switching between AR and plane mode, of the back button's staged behaviour, of the camera-permission panel, of tap-to-focus, of the transfer effect, or of which camera renders the AR canvas. Errors the engine logs during a test also pass unnoticed. The suite should cover these behaviours and fail on any logged error, so AR regressions are caught before release. It should use the first-book textbook pages as its fixture.

Today the AR tests build their fixture from the first row of Scenes.ARPages, which points at page "58_59" and Asset3_1 from the second book. The constructor also sets APP_VERSION to "1.0" before reading AssetConfiguration.csv. The data test hard-codes that lesson's chapter and colour scheme. Dispose resets orientation and camera permission and then calls base.Dispose. It never checks whether the engine logged errors, so a test can pass while the scene behind it is throwing.

I'll fix the silent errors first. In Dispose I copy EngineLoop.Errors into a list before base.Dispose runs, because the base teardown probably clears or resets engine state. I assert the list is empty only after base.Dispose, so cleanup still happens when the assertion fails. I expect this to expose some noise. The ARPanel scene setup probably needs "PopAssetName" set to an empty string so the panel doesn't complain at startup. I'm dropping the APP_VERSION line as well. My guess is that the host now supplies what it was standing in for, but I still need to run the suite to confirm nothing reads it unset.

Next, the fixture moves to the first book: pages "10_11" with Asset1_1 and "12_13" with SolarRadiation. The data test then expects chapter "必修第一册 自然地理" and "scheme_1". SolarRadiation seems to have no loadable model in the test content. That turns out to be useful: E8 can assert that tapping page 1's entry point logs "模型加载失败 SolarRadiation" and leaves Models empty. I prefer that to inventing a fake asset.

E2 has a hazard. xunit's synchronization context waits for async work to finish, and the card download loop outlives the test. I call EngineLoop.Attach before the OpenBtn click so the continuations run on the engine's context rather than xunit's. Adding a timeout or cancelling the loop would only hide the real lifetime.

The new tests each pin one behaviour. E7 checks that the scan overlay fades out and stops being interactable on recognition, and that the loading animation stops. It comes back when tracking is lost, but not once a model has been placed. E8 checks that a placed model sits at the origin and is destroyed when another page is found. E9 checks that turning the mode toggle off plays "Panel Open" on the transfer animator, shows m_Plane and hides the camera background. Reset reverses this, and the side panel then fades out. E10 checks the back sequence: first the model goes and the overlay returns. Then a page lifted to the camera container is removed; by then it sits at 0.35/tan(30°)+0.05 deep. Only after that does the quit panel open, and its YesBtn returns to ActivatePanel. E11 covers the denied-permission panel: its settings button logs the EasyAR settings message and fades the panel out, and reopening with permission allowed keeps it hidden. E12 checks that focus sets Continousauto and turns the icon 180°. Forcing Normal is corrected back within a second. E13 checks that a second OpenEffect doesn't stack a second effect, that the half-way callback fires later rather than at once, and that closing AR removes the effect. E14 checks that the AR canvas uses the AR camera.

Timing is the delicate part. I use Wait for conditions with a real end state and fixed Run durations where fades settle. I use Step where destruction lands on the next frame. Object deaths are checked with the Unity-style == null so destroyed objects compare correctly.